On Android, the game can start updating before the activity has finished setting up. The wake lock is still null at that point, so the first state change that locks or unlocks the screen can crash the app. Startup should finish its setup before the game begins running.

In OnCreate, the activity builds the frame and splash view, calls SetContentView, and then calls _game.Run(). Only after that does it get the PowerManager, create _wakeLock with NewWakeLock, and subscribe to the game's per-update events. The handler calls Lock and UnLock, and both use _wakeLock. The comment says these must not be reached before the wake lock exists. Whether Run returns at once or starts updating inside the call probably depends on the platform. If an update fires during Run, or before the rest of OnCreate finishes, the wake lock is null, and any updates raised before the handler is attached are missed.

I will move _game.Run() to the end of OnCreate, after the wake lock is created and the handler is attached. I will also change the comment to say "before Run". This is better than null-guarding inside Lock and UnLock, because a guard would silently drop the first state change. A test should confirm that _wakeLock is not null and the handler is attached before the game's first update runs.